The main menu's layout depends on constants that have nothing to do with menu positions. The start of the vertical button list is offset by BORDERS_THICK, and the rainbow button by OO_RIGHT. Retuning border thickness or OO_RIGHT for their own purpose would silently move menu buttons and their tap areas. Menu placement should depend only on its own explicit offsets, and the current on-screen layout should stay as it is.

In the main menu setup, the vertical list (play, upgrades, achievements, options, music player) starts at SCREEN_CENTER with y reduced by BORDERS_THICK. The rainbow button sits at SCREEN_CENTER plus Vector2.up times OO_RIGHT plus 450 to the right. These look like constants borrowed because their values happened to fit. Nothing about a border or about OO_RIGHT's own meaning decides where a button goes. I'll write the offsets as plain numbers instead: 100 for the list start and 300 for the rainbow button's vertical offset. I won't add new named menu constants, because the surrounding layout code already uses literal spacings such as 450 and 200. I'm assuming 100 and 300 equal the constants' current values so nothing moves, but I still need to check their definitions. The comment describing the list start also needs to say 100 rather than one border thickness.

The same borrowing probably occurs on other screens: the music player, chapter select, wave start, upgrades and controls screens. Those should get the same literal values so they stay consistent. Each hit rect is built from the same pos as its element, so taps still line up. A test should pin the positions of the play button and the rainbow button, and their rects, to the coordinates they have today.